The rate-of-change handling in the cruise logic keeps the formatted ascent/descent rate in a local named `_val3`. The same string is written to the debug log, queued as the RateOfAscent or RateOfDescent message payload, and written to the data log. The name says nothing about what it holds, so anyone reading or changing this block has to trace it back to its assignment. The local should get a descriptive name that states what it is. Behaviour must stay exactly the same. This is part of a wider pass replacing placeholder names across the codebase.

Right now the block works out `_rateOfAscent` from two values: the altitude difference between `_currentPos` and `_previousPosForCruise`, with NaN if that difference is null, divided by the elapsed minutes between their timestamps. It then rounds that to 2 decimals, appends " m/min", and stores the result in `_val3`. That string shows up in several places. The "Rate of change:" debug line uses it. So do both QueueMessage calls, for RateOfAscent and for RateOfDescent, where it is passed twice as the last two string arguments before the priority. Both WriteDataLog calls use it as well. The numeric `_rateOfAscent` drives the threshold checks. The string is only for display and transmission.

The problem is readability only. `_val3` suggests there were once `_val1` and `_val2` and tells nothing about the content. The same value also serves descent, which makes it more confusing, because the double is called `_rateOfAscent` even on the descent path. The debug text already calls it "Rate of change". `_rateOfChange` fits that wording and is neutral about direction, so that is the name I'll use.

I could rename the numeric `_rateOfAscent` too, since it holds a signed rate used for both directions. I'll leave it alone. It appears in the threshold comparisons against `Config.RateOfChangeAscent` and probably a descent counterpart. Touching those widens the change for little gain, and it raises the risk of getting a comparison wrong. Keeping this edit to one string local makes it obviously behaviour-neutral. I also thought about inlining the Math.Round expression at each use. I rejected that because it would repeat the formatting five or more times and could let the logged and transmitted text drift apart.

There are no edge cases that change. The NaN path from a null altitude still formats the same way, and the rounding and unit suffix are untouched. The rename is local to one method scope. I need to make sure every use is renamed, including the descent branch further down the same block. A compile confirms nothing was missed, because a leftover `_val3` would be an undeclared identifier. I should also check that `_rateOfChange` doesn't shadow or clash with an existing field or local in the enclosing method. If there were a clash it would probably show up as a compile error or, worse, silently shadow a field, so I'll search the class for the name.

The same clean-up is happening in other files. `configJSON` becomes `configHex`, because ByteArrayToString yields hex rather than JSON. `thing1` and `thing2` become `xSquared` and `ySquared` in the ellipse test. A shadowing local `IncomingQueue` becomes `wifiQueue`. `t` and `f` become `fileName` and `line` in the EMM logging, and `t` becomes `clientAddress` in the socket handler. The button handling in another file gets a real fix: the SATELLITE check now uses `_pressCountSatelliteSignal` instead of `_pressCountWifiSignal`. None of these depend on this file's rename, so the edit here stands alone.

For testing, the useful thing to pin down is that output stays the same. Given a current and previous position with known altitudes and times, the debug log, the data log entry and the queued message's two text fields should all contain the same "<rounded> m/min" string as before, for both the ascent and descent triggers. A case with a null altitude should still produce the NaN-derived text. If such tests don't exist, a successful build plus one manual ascent/descent trigger checking the logged string is enough for a pure rename.